In the personal auto coverages form, the third driver column's title box turns off one driver too early. At the last allowed driver position it is already disabled, so that driver cannot be shown or picked there. Column three should follow the same limit as column two.

For index 2 the code disables the title combo box when Driver2Index > MaxDrivers - 1. For index 3 it uses Driver3Index > MaxDrivers - 2. So column three is disabled as soon as Driver3Index equals MaxDrivers - 1, which is probably the last valid position. The comment explains the "minus one and minus two" by the columns sitting one and two past Driver1Index. But the checks already use each column's own index, Driver2Index and Driver3Index, which probably include that offset. Subtracting two again applies the offset twice.

I could rewrite both checks in terms of Driver1Index with explicit offsets. It is simpler to compare each column's own index against the same bound, MaxDrivers - 1, and to fix the comment to match, since it currently defends the wrong rule. When the box is disabled the branch also sets `enabled` to false. The else branch only enables the box, and I leave it as it is. A test should pin down two cases: Driver3Index equal to MaxDrivers - 1 keeps column three enabled, and Driver3Index equal to MaxDrivers disables it, the same as column two at the same values.